The toolbar-button command in McCUIMan keeps the user's macro text in a local variable named `tipt`. The name is cryptic and hides that the value becomes the button's macro command. Give it a descriptive name so the code reads clearly. Behavior should not change.

The method prompts several times through the editor's GetString, and one of those answers goes into a local called `tipt`. Later, `tipt` is passed as the third argument to the MenuMacro constructor, alongside `mg` and `buttonName`. So that string is the command text the new toolbar button runs. The name `tipt` is unclear. It reads most like "tooltip", which is wrong, because `buttonName` fills that slot, and it makes anyone editing the prompts or the macro creation stop and trace the value. Renaming it to `macroCommand` says what it is.

This is a pure rename of a method-local variable, so I only need to touch its declaration, the assignment from `pr.StringResult`, and the MenuMacro call. Nothing outside the method can refer to it. A test should confirm that the created button's macro still carries the entered command text exactly as before.